A page can't set the bounds on a RangeValidator because MinimumValue and MaximumValue are not callable from outside. The credit card check also accepts numbers that only contain 13 to 16 digits somewhere inside a longer string. Pages need to set ranges, and cards need exact validation.

RangeValidator exposes MinimumValue and MaximumValue only as Protected, so a page holding an instance can't set its limits. Both setters only store a value when IsNumeric accepts it, and otherwise keep the earlier limit. Making them Public is the direct fix. Subclassing just to forward the calls would add nothing. In CreditCardValidator the pattern "\d{13,16}" is unanchored. After dashes and spaces are stripped, Match succeeds on any run of 13 digits. A 17-digit string, or one ending in a letter, gets past the length test. Anchoring the pattern with ^ and $ makes the whole cleaned string count. The parity step that follows the match should be left as it is.

The tests should pin down these cases. A range of 1 to 100 accepts 50 and rejects 0 and 101. Setting the minimum to 10 and then to "abc" keeps 10, so 5 fails. For cards, a trailing letter and 17 digits both fail. Dashed Visa and 15-digit Amex numbers pass, and a wrong check digit fails.